The handler in the cards ad screen that reacts to a player picking a card is named with a typo ("onSelecteCard"). It should read correctly and match the event it handles, so the code is easier to search and read. Behavior must not change.

Each CardPreview in cardsPreview has its SelectedCardEvent subscribed to a private method called onSelecteCard. That method adds the card to cardsSelected only when fewer than cardsKeptAmount cards are picked and the card is not already in the list. So extra picks and repeat taps on a card that is still flipping do nothing. The logic is fine. Only the name is misspelled, which makes it awkward to find and out of step with SelectedCardEvent and onShowMoreInfo.

I am renaming the method to onSelectedCard and updating the one subscription in the loop. No logic changes. Because the method is private, nothing outside this class should be affected. I still want a quick search of the project to check that nothing else, such as an unsubscribe elsewhere in the class, uses the old name. If such a use exists and I miss it, the build fails.

No new test is needed beyond confirming that the build passes. Any existing test of the selection limit or duplicate-pick handling should still pass unchanged.